In the prosthetic mitral page tests, one test for the EoaMv component does two jobs. It checks the mismatch grade at two boundary-rounding cases, and it also checks that the BSA dialog's reset clears the index. When it fails, the name does not say which of these broke. The grading cases should instead sit with the other data-driven cut-off cases, and the reset test should cover only the reset. That way each concern is reported separately and the cut-off table stays complete in one place.

Right now EoaMvGradesTheShownIndexAndTheBsaResetClearsIt types a BSA of 1.73 and a BMI choice of 30. It then asserts the index shows "0.91" graded as moderate mismatch. The comment explains that 1.57 / 1.73 is 0.9075, shown as 0.91. Next it retypes BSA as 2.08 with BMI 31 and asserts "0.75" graded as severe. Only after that does it click the reset inside #calculateBsaModal and expect an empty result value. Those two grading checks are the important rounding cases: the grade must follow the shown index, not the raw value. They are really more rows for PatientProsthesisMismatchCutOffsDependOnBsaAndBmi, which is a Theory that already takes bsa, bmi, expected index and expected grade.

So I'll add two InlineData rows to that theory. One is "1.73", "30", "0.91", moderate. The other is "2.08", "31", "0.75", severe. Each gets a short comment with the unrounded quotient, 0.9075 and 0.7548, and notes that it is graded as shown. I'll check that the theory's setup uses the same other inputs as the old test. Both sets produce an index of 1.05 at BSA 1.5, which looks consistent with an EOA of 1.57, but I'll confirm it before relying on it.

Then I'll rename the remaining fact to BsaDialogResetClearsTheIndexAndItsGrade. It still sets things up with 1.73 and BMI 30. I'll keep the "0.91" value assertion so the reset starts from a non-empty state. The grade checks and the second BSA entry come out, and the reset assertions that follow stay unchanged. The tests should pin the boundary grading per row, and the reset should be pinned on its own.